When the gizmo is drawn partway through a frame into that frame's own render target, everything already drawn there is lost. The gizmo switches to its pick map and back, and the frame's earlier drawing does not survive the switch. Whatever was drawn before the gizmo should still be in the target afterwards. Otherwise scene content rendered first is wiped.

The gizmo test currently makes its own 64×64 RenderTarget2D, binds it and draws the gizmo. It clears red only after the gizmo has drawn, then checks pixel 0. That proves later drawing lands in the target, but says nothing about earlier drawing. The real frames create their target with RenderTargetUsage.DiscardContents. When UpdateAndDraw binds its pick map and then rebinds the frame's target, the driver is free to throw away the frame's contents. I could make the gizmo avoid rebinding, but it has to redraw the pick map whenever the camera moves. The simpler fix is to create the frame target with PreserveContents, with a comment saying why.

The test should exercise the real target, game.Frames.Main.RenderTarget, instead of a throwaway one. Because the frame owns that target, the test must no longer dispose it. I clear it red before drawing the gizmo. After the draw, I assert that the same target is still bound and that the 32×32 viewport bounds come back. Then I read the full target, sized from rt.Width and rt.Height, and check the last pixel. That pixel is probably away from anything the gizmo draws, so it should still be red.